The OSD-writing click handler wraps an already-created and configured dialog form in a using block, which adds an extra nesting level around the whole I2C command sequence and makes the handler harder to read. The handler should be flattened so the dialog logic reads directly, while it still shows the dialog, pushes the background image size to the chip, and releases the form afterwards.

Right now the handler creates osdWritingForm, sets ChipCtrl and OSDFile, and then wraps the existing variable in using. Inside, if ArrayOSDData[focus].picture_Width is non-zero and ShowDialog returns OK, it sleeps 500 ms for the I2C bus, calls GUICommandStart, and calls ChipCtrl.SetBackgroundImageSize. It retries that call once if it fails, then reports through GUICommandEnd(flag). None of that logic needs to change. The only goal is to remove the using wrapper, pull the body out one level, and dispose the form explicitly with osdWritingForm.Dispose() at the end of the method.

The concern I have is the early return when GUICommandStart fails. With using, the form is still disposed on that path. With a single Dispose call at the end, that return skips it, and so would any exception thrown by the chip calls. I need to look at this before finishing. Disposing right after ShowDialog returns, or using try/finally, would keep the flatter shape and still cover every exit. A test should check that the form is released on the normal path, when picture_Width is zero, when the dialog is cancelled, and when GUICommandStart fails. It should also check that the single retry of SetBackgroundImageSize still happens.